The grip-growth selection code is cluttered with casts that add nothing and with discard assignments on calls whose return values are simply unused. This makes the code harder to read and produces style and analyzer noise. The goal is to tidy this up so the code reads plainly while the behaviour stays exactly the same: closed-direction detection for surface grids and the construction of the SubD control-net mesh and its normals.

When building the per-object grid, the code upcasts `srf` to `Surface` before calling `IsClosed(0)` and `IsClosed(1)`, where index 0 is U and 1 is V. `srf` also exposes `Points.CountU`/`CountV`, so it is probably a NURBS surface derived from `Surface`, and the call should resolve to the same method without the cast. Before dropping it, I still need to check that the derived type does not hide `IsClosed` with its own member, since then the cast would change which method runs. In the SubD path, `sm.Vertices.Add` and `sm.Faces.AddFace` are written with `_ =` discards. Vertex indices are already taken from `sm.Vertices.Count` before each add, and normals are appended only for faces actually added, so the returned values are not needed and the discards are just noise.

The same kind of cleanup is going into nearby files, where redundant casts are being removed, along with the `unchecked` around a constant `(int)0x85EBCA6B` cast, which is not a redundant cast. Nothing else should need to change. A test should pin down that `_closedU`/`_closedV` come out the same for a surface closed in one direction and one open in both. It should also check that the mesh built from SubD vertices keeps its vertex count, face count and normal count in step.